Paying by member card at checkout does nothing useful. The card payment window opens, but when the cashier finishes in it, no payment is added to the bill, nothing records which card was charged, and the card's coupons cannot be applied. I want a card payment to work like any other payment method. The cashier reads or enters the card and pays up to the unpaid amount, limited by the card balance, with a clear message when the amount is wrong. The payment records the card number. Afterwards the cashier can apply the card's coupons as a discount. Without this, member customers cannot settle bills with their cards.

Right now, when the chosen method has isCardValid set to "1", the handler builds a small request with cardNo and unpaidAmount, opens VIPCardPayView modally, sets VipPayDlg to null and returns. Nothing reads the outcome. No PayViewModel is created and no PaymentChanged event is published, so the bill stays unpaid. The request keys also probably don't match what the card pay view model reads. That model seems to expect keys like originalHisslip, isNewUser, payModel and payModelTradeCode, plus settlementData, receivingGoodsProjectBaseObject and shopDetail, so the window may not start in a usable state at all.

I'll move this into a method of its own, OpenVIPCardPay. It builds the request the way the view model expects, with empty lists for the collection fields, and prefills InputPayMoney with the unpaid amount formatted to two decimals. To get the result I'll subscribe to the view model's CompletedWithCallback instead of inspecting anything after ShowDialog returns. Validation has to happen while the dialog is still open, so a bad amount can be fixed without starting over. When the check fails I show the error and return without closing. When the JSON reply has an "associationflag" key I assume it is not a payment completion, so I only close the dialog.

The amount rules go into VIPCardPayRule.Check in the CreditReturn namespace, where they can be tested on their own. The amount must parse and be greater than zero. It must not exceed the unpaid amount rounded to two decimals, and it must not exceed the card balance. A missing or unparsable cardBalance counts as 0, so it is reported as "会员卡余额不足". When the check passes I reuse AddPay rather than building a PayModel by hand. That way the existing logic stays in one place: payAmount is the smaller of received and unpaid, and the overpayment branch applies. AddPay gets an optional cardId parameter that is stored on the PayModel. Existing callers don't change, and the card payment keeps the card it was charged to. The card number comes from the view model's CardId, which falls back to the typed number when no VipInfo is loaded.

After the payment is added, OpenVIPCardCoupons runs. It gets the card's couponInfos from GetVIPCardList and returns quietly if there are none. Otherwise it fills each coupon's FMoney from the amount of the matching usable coupon in GetCoupList, with 0 when there is no match. It then shows VIPCardCouponView, which exchanges data through Session. I clear VIPCouponInfo first so an earlier bill's result can't be picked up. I also set DuePayMoney to the current UnpaidAmount and CashName to the user name. If a result comes back, its TotalMoney is added to SourceDisc as a discount of type 2 named "会员卡券". A BnException from either service call is shown as an error and does not undo the payment that was already added.

Other files need work too. The service layer needs the dictionary-shaped card list and the ImpGoodsPayDiscountResult type that the coupon window reads. The card pay view model needs its commands wired, SMS authentication, and a CardId property. The CreditReturn namespace needs its small helpers. PayModel probably still needs a cardId property, and that needs checking.

Tests should cover VIPCardPayRule.Check at its edges: empty, zero and negative input; an amount exactly equal to rounded unpaid versus one cent above it; and an amount above the balance, including a null balance. They should also check that AddPay puts the cardId on the model while keeping the min(received, unpaid) behaviour. Finally, they should check that with no coupons on the card no discount is added and the coupon window never opens.